The Revisions code, and a few entity files near it, still import namespaces from external assemblies (VelneRio.Compta, VelneRio.Compta.Transverses, CFGIP.Common.Entities.Transverses.Common.Caching). These imports are left over and no longer needed. They should go, so the project stops pulling in those dependencies for no reason and builds cleanly.

This file, in the Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Revisions namespace, imports VelneRio.Compta and VelneRio.Compta.Transverses alongside the many Lanlavik namespaces it actually works with. From its using block, everything it relies on probably resolves through the Lanlavik namespaces. The VelneRio imports look stale. Several entity files that serialize data through Lanlavik.Data have the same problem with CFGIP.Common.Entities.Transverses.Common.Caching. I am deleting the using directives and leaving the code alone. That is the smallest step, and if some identifier still depends on one of those namespaces, the compiler will say so right away.

The risk is a name that only resolves through a removed import, such as an extension method or a type whose name clashes with a Lanlavik one. I still need to check that, either with a full build or by searching for VelneRio and the caching namespace across the project. Other files probably need the same cleanup, and the project reference can only be dropped after that. No behaviour changes, so the solution compiling is the real test.